Mapping rules for DNP addresses should match regardless of how many fields the address has, as the code comment says, but DNP addresses such as "DNP:2,AI01,E,5,6" are rejected when the field count differs from the rule. Other protocols, such as MBS, must keep enforcing the field count.

In IsMatchingRule the field-count check is skipped only when sAddrSplit[0] equals "DNP" exactly. A real address starts with something like "DNP:2", and the first split element probably keeps the ":2" suffix. That element never equals "DNP", so DNP addresses fall into the GetUpperBound(0) versus matchCount comparison and fail whenever the counts differ. The comment says DNP should bypass that check. The smallest fix is to compare only the first three characters, using Substring(0, 3). That keeps the existing Equals-based style and leaves the non-DNP path alone. One caveat needs a look: Substring(0, 3) throws if the first field is shorter than three characters, so I need to confirm such addresses cannot reach this point.

The test should pin down both sides. The rule "DNP:2,AI01,a,b" has to match the longer address "DNP:2,AI01,E,5,6". For contrast, an MBS rule "MBS:2,DA02,R,a,b" must still reject "MBS:2,DA02,R,0,1702,0", which has an extra field, so the count check clearly still applies outside DNP.